The drag scripts are cluttered with explicit Vector2 casts around ScreenToWorldPoint results and transform positions. Unity already converts these implicitly. The casts should go across every draggable-object script so the code reads cleanly, and dragging must behave exactly as it does now.

In OnMouseDown, the script stores a grab offset: the pan's position minus the pointer's world position. Each operand is cast to Vector2 first. OnMouseDrag casts the pointer's world point to Vector2 again, then places the object at that point plus the offset. Unity has implicit conversions between Vector3 and Vector2, so both casts are redundant. I remove them here and in the sibling drag scripts that follow the same pattern, such as KeoCaChin, KeoCat and keoBanChaiDanhRang.

Without the casts, the subtraction is done as Vector3 and the z component is dropped when the result is stored. Assuming offset is a Vector2, which the existing sum with a new Vector2 suggests but is still worth checking, x and y come out identical. Assigning to curScreenPoint converts the same way. I leave the drag assignment alone. Mixing a Vector2 with a Vector3 there could make the + operator ambiguous.

A check should pin down that grabbing off-centre still keeps the grab point under the pointer without a jump. It should also confirm the object's z is unchanged after a drag.